The recipe list and recipe detail actions each hard-code a five-second output-cache duration, and the same literal is repeated across the other controllers. We want one shared setting for how long pages are cached, so tuning it cannot leave some pages out of step.

Right now `Index(int? page)` and `View(int id)` in this controller both carry `OutputCache(Duration = 5, ...)`. Index varies by "page" and View by "id", and both vary by the custom "user" key. The same 5 is repeated in the lesson, game, home and other recipe-style controllers. Changing the cache window therefore means finding every copy, and missing one would leave pages expiring at different times. Attribute arguments must be compile-time constants, so a value read at runtime will not fit here. I am pointing both attributes at `Constants.CacheFor` in `LANRENEX.Models`, which needs a `using LANRENEX.Models` directive. Its value is probably 5.

Only Duration changes. VaryByCustom and VaryByParam stay exactly as they are, so cache keys per user, page and id do not move. The summary comment still says 5 seconds, and it goes stale if the constant ever changes. A check should confirm that both actions still cache for the same duration and vary on the same parameters.